When a stored process is read back from its saved string, the logical server and metadata repository that a MetadataNeeded handler supplies are not kept on the loaded stored process. They should be, so the loaded object works against the same server and repository the caller handed over, without extra reconnection work.

Serializer.LoadFromString returns the stored process and, through an out parameter, an MDConnectionHints value. It also raises the static MetadataNeeded event, where a handler can answer with a requested type. As I understand it, the objects a handler supplies for MDLogicalServer and MetadataRepository do not end up on the resulting DT.StoredProcess today. They are probably ignored or replaced during load, which leaves only the hints. I need to trace where the load path raises the event and make sure whatever is returned is assigned to the stored process's LogicalServer and MetadataRepository. Hints should remain the fallback when no handler answers. That fix lives outside the test file.

The test should pin down both things. The logical server is looked up by name from e.PrimaryHint and should come back as "GARRETRAApp - Logical Stored Process Server". The repository should be the very same instance the handler returned, so I use Assert.Same, not equality. Because MetadataNeeded is static, I unsubscribe the handler in a finally block so it cannot leak into other tests.